When a fade runs while a shop's panel has an activity open, the screen can stay black and the game stays frozen. A fade-out followed by a fade-in should always come back to a clear screen with time running again.

The fade coroutine advances its lerp with Time.deltaTime. At the end of a fade to darkBlackColor it sets Time.timeScale to 0 when UserPrefs.isActivity is set. After that, deltaTime is zero, so any later fade can never make progress and the image stays opaque. FadeOutFadeIn probably schedules FadeIn with Invoke, which also runs on scaled time, so the freeze can block the fade-in that should come next. I will drive the lerp with Time.unscaledDeltaTime. I will also skip the freeze when a FadeIn is already pending, checked with IsInvoking("FadeIn"), so a combined fade out and in is never paused halfway.

The fade-in path probably also has to restore timeScale to 1. When it ends a combined fade, it should clear isActivity, but I still need to check where that fits best. The test covers both cases. A FadeOutFadeIn with isActivity set must end with timeScale at 1 and isActivity false. A separate FadeOut must freeze time at 0. The FadeIn after it must bring timeScale back to 1 and leave the image alpha at 0.